Nothing pins down what IsMandatory does when a property's document configuration has neither a display entry for the document nor its own default behaviour. In that case the caller's default should decide. This fallback needs a test so it cannot quietly break.

IsMandatory throws if DocumentConfigurations is null; otherwise it hands off to MandatoryProperty. That method maps PurchaseOrder and SalesCredit to the SalesContract display and SalesContract to Award, and asks the display for the line matching lineFrom. If no line is found, it uses the property's own DefaultBehaviour, but only when that has MandatorySpecified set. Failing that, it uses the defaultBehaviour argument, and throws if that also lacks MandatorySpecified. The tests in this area probably cover the display and property-default paths, so the last fallback is the gap.

I'll add one case to the existing IsMandatory test region. It uses an empty DocumentConfigurationType, PurchaseOrder with lines from Request, and a handed default with MandatorySpecified and Mandatory both true. I'm choosing true on purpose: a bool defaults to false, so a true result proves the handed value was actually read. No production code needs to change. A separate case, where the handed default is unspecified and an exception is expected, could follow later.